Device read calls across the LANMETIX and SB710 panels name the Modbus function in inconsistent ways. Some use ReadHoldingRegister/ReadInputRegister and others READ_HOLDING_REGISTER/READ_INPUT_REGISTER. All reads should use one consistent naming for the configuration-read and input-read functions, so callers read the same everywhere and the enum has a single canonical vocabulary. Register addresses, counts and read behaviour must not change.

In this file the refresh path makes four ReadDevice calls into the device collection: single holding registers 400219 and 400298, a 50-register block from 409501, and input register 300034. The first three pass DeviceFunction.ReadHoldingRegister and the last passes DeviceFunction.ReadInputRegister. Elsewhere the same functions appear as READ_HOLDING_REGISTER and READ_INPUT_REGISTER, so the enum is referenced under two naming styles. I am moving every caller to the AnalogConfigRead and AnalogInputRead members. Holding-register reads map to AnalogConfigRead and input-register reads map to AnalogInputRead.

This is a pure rename at the call sites. Addresses, counts, Device.Address and the collection target stay as they are. The BeginUpdate/EndUpdate ordering also stays. That includes the existing quirk where EndUpdate runs in finally even if a read throws before BeginUpdate; I am not touching it here. The one risk is mapping 300034 to the config variant by mistake, so I am checking that each 3xxxxx address gets the input variant. Other panels and the polling loops around 409545 need the same update. An unused using in one file can go. A test should confirm that each renamed member resolves to the same Modbus function code as before.